Two parent-achievement calls in the web API module misbehave. A parent achievement marked as unlocked reaches the server without its unlocked state, and fetching parent achievements a second time fails. Unlocking a parent should register as an unlock, and repeated parent fetches should keep working.

Right now SetParentAchievement receives an unlocked flag but never uses it. The AchievementParentProgress payload is built from only the id, progress, service name and secret. So a parent sent with progress 50 and unlocked true probably goes out as plain partial progress. The fix is to pass unlocked into the constructor, which means AchievementParentProgress has to accept it and probably put it into GetPayload.

The second fetch comes from the cache. The parent cache is created as a Dictionary<string, object>, but the read path treats its values as lists of Achievement. I want the cache type to say what is actually stored, so both cache initialisers should create a Dictionary<string, List<Achievement>> and the read should cast to that same type. That beats adding per-entry casts on the read side. The test signs in, sets parent 52103 at 50 with unlocked true, and fetches parents twice. It should pin down that the server records 100, that both fetch callbacks fire, and that the host reports no errors.